For member M1, GetPastMemberships returns nothing, even though M1 can have an older, lapsed membership that is no longer active. Past memberships should include such lapsed orders, so members and staff can see the full membership history. The fixture and test should capture this.

In the fixture, M1 has one membership, O1. It started 300 days ago and ends 65 days from now, so it is current. The test asserts that GetPastMemberships("M1", 0, true) is empty, which only proves that a current membership stays out of the past list. It says nothing about a member who has both a current membership and an old one. M2's lapsed order O0 has status "E", which probably means expired. So an ended order with the default status is not covered anywhere.

I'll give M1 a second order, O9, for product 10. It runs from 800 days ago to 435 days ago and keeps the default status. The active-membership logic should leave it out because its grace date has passed, and the comment will say so. The assertion then becomes that M1's past memberships are exactly "O9". That pins down two things: O9 is included, and current O1 stays excluded. If the past query turns out to filter only on status "E", it needs a look. The renewal-info check should still return O4 alone.